A portable install fails when an earlier run already left a copy in the same target folder, such as client-2.0.0. The extraction stops on files that already exist. Re-running the portable install should succeed and replace the old files with the new client. A test should cover this case.

Right now the portable extraction calls ZipFile.ExtractToDirectory on the cached file path and PortableExtrationPath without the overwrite option. That call throws as soon as an entry already exists in the target folder. A second portable run into the same versioned folder therefore probably ends in ProgressStatus.Error and never reaches PortableVerifyCompleted. I am passing overwrite as true in ExtractionService. I prefer that to deleting the folder first, because deleting would also throw away anything a user put beside the program, such as configs that ImportConfig later relies on.

The portable test should set up the leftover itself. Before ExecuteAsync, it creates target/client-2.0.0/bin and writes "older client" into Solvelia VPN Client.exe. After the run, the flow should still reach PortableVerifyCompleted, the paths should be unchanged, and the exe content should read "client", the text from the test archive. That proves the old file was overwritten and not left in place.